Every caller of the document's data model accessor casts the result to MBA2DocumentDataModel with `as`. A wrong model silently turns into null and fails later with a null reference. Callers should get the concrete model type directly, with no cast at each call site.

In this file, both the rollback loop over ComponentMatesBefore and Execute write `(ParentStack.DocumentViewInstance.Document.GetState_DataModel() as MBA2DocumentDataModel).GetMates()`. If the returned model is not an MBA2DocumentDataModel, `as` yields null and the GetMates call throws with no hint of the real cause. The same pattern repeats in the delete-mate rollback, the transparency and visibility snapshots, the measurement-system lookup and the export paths. The accessor probably has to return MBA2DocumentDataModel itself. That declaration still needs a look. Once it does, I can drop every cast and call GetMates directly.

I prefer this to a checked helper or a hard cast at each site, because the type is then fixed in one place and the compiler checks it. The explicit `mba2doc == null` and `dataModel?.` guards elsewhere still apply if the accessor can return null, so I keep them. The export comment about other models producing null goes stale and needs a look. A test should add a mate, roll it back and re-execute it, and check that the mates collection matches each time.